Across the geometry classes (the elliptical arc, circular arc and related figure types), many small accessor methods store a computed value in a throwaway local and return that local on the next line. It adds noise and makes simple getters harder to scan. The task is to clean this up consistently, so each of these methods returns its expression directly. Behaviour, signatures and overrides must stay exactly as they are.

In this elliptical arc class, a handful of methods follow the same pattern. Each computes a value into a local (length, angle, parametricAngle, endAngle, startAngle) and returns it immediately, with nothing else reading the local. The methods are the arc-length getter that calls getLength(start, end), getEndAngle and getStartAngle, the tail of calculateParametricAngle after the tanTheta switch, and getParametricEndAngle and getParametricStartAngle. The sibling classes, the XYZ elliptical arc and the circular arcs, have the same habit, so I am treating this as one sweep rather than a one-off.

The fix is to return the expression directly and drop the temporary. Evaluation order and side effects stay the same, because each local is assigned once and used once, and no conversion sits between the declared local type and the return type. I am deliberately leaving the `EllipticalArcUV eArc = this;` lines in the parametric helpers alone. Collapsing those is a separate decision, and keeping this pass purely mechanical makes review easier. The same goes for the wraparound adjustment (adding TWO_PI to end) and the switch logic: I am not touching them.

Nothing outside these methods depends on the locals, and no signatures or virtual/override modifiers change, so callers and subclasses are unaffected. No new tests are strictly needed. The existing tests for start and end angles, parametric angles and arc length should still pass unchanged. A quick check that they do is enough to confirm the refactor preserved behaviour.